The C# sources for the settings classes (TApplicationSts, TOptions) and their sibling units are littered with leftover marker comments such as "//~ Function TOptions.Load" and "// end." around every method, class and namespace. They carry no information, clutter the files and hide the real doc comments. Strip them so the code reads like ordinary C#, with no change in behaviour.

Right now every method and constructor of TApplicationSts and TOptions is bracketed by a "//~ Procedure/Function/Constructor Type.Member" header and often a trailing "// end." line. The namespace and the end of the file carry stray "// end." markers too. None of these affect compilation. They duplicate what the method signature already says and get in the way when reading Load, Store and the constructors. The same pattern runs through TypeList, Commons (TSettingsObject), Visibles (TBorderExtender) and Invisibles (TExceptionHandler), so I am cleaning those in the same pass rather than leaving the codebase half-converted.

I am deleting only these marker comments and keep one blank line between members. I am not touching the summary doc comment on TypeListPath or any attribute such as TUnitNameAttribute. I need to be careful not to remove comments that actually explain something. In TExceptionHandler, "// end setter" and "// end event remove" sit on real braces and are different from the bare "// end." markers, so they stay, along with the explanatory comments about the simple message box default. Since only comments change, there is nothing behavioural to test. A build should succeed, and the existing Load/Store round-trip of the settings XML should behave exactly as before.